Running validation on a model object, for example when a binding calls GetErrors, currently moves an Unchanged object to Modified. Merely checking an object for errors should not make it look edited. Validation should leave the change-tracking state as it is, across all the model classes.

UpdateError stores or clears the errors for a property and then raises "HasErrors" through OnPropertyChanged. That method treats any notice as an edit: unless the tracker is Added or Deleted, it sets ChangeTracker.State to Modified. So a GetErrors call on an Unchanged object flags it Modified, and it probably gets saved for no reason. The comments even record this as intended. The model classes already have OnNavigationPropertyChanged, a second notification path used for navigation properties. I'll route the HasErrors notice through it. That keeps the notice for binding listeners and probably skips the state check, though I still need to confirm that it doesn't touch the tracker or raise ErrorsChanged and start a GetErrors loop.

I'd rather not special-case "HasErrors" inside OnPropertyChanged, because that method can be overridden and the test would be a string check. Every model class repeats the same UpdateError pattern, so each one needs the same edit, plus its comments rewritten. A test should validate an Unchanged object, with and without errors, check that it stays Unchanged, and check that HasErrors is still raised. Added and Deleted objects should also keep their state.